Several virtual hooks on the actor base class do nothing, so the behaviour they stand for never happens. When a listed character's element name is set, nothing appears over the player. Setting a listed character's head or body leaves its part ids unchanged, and drawing its frame draws nothing. A skill's hit never reaches its targets through the hit-effect hook, and an NPC's kind dialog never opens its quest talk. Each of these hooks should do what it is named for, using the behaviour the actor already has elsewhere, so these screens and interactions work.

Right now ActorBase has a group of virtual methods with empty bodies: SetElement, SetHead, SetBody, DrawFrame, ShowHitEffect and ShowKindDialog. The two unclearly named methods BPDAMNMJOGA and HJJPLGIMPLG are empty too. Callers reach them and nothing happens. The class already has a model for filling such hooks: SetFrameRange, Configure, SetFrameSize and SetHitBox each forward to SetSpeeds, and SnapToTarget does its work inline. The surrounding Actor3 work is doing the same thing, wiring DrawAvatar and DrawAt to DrawFigure, Tick to AdvanceTicks and Kill to OnStruckBy. So the gap is just missing delegation to primitives that already exist.

Each hook maps to one of those primitives. SetElement should show its text over the player the way the quick-chat cycle does, so it calls Say(text, autoClose). SetHead and SetBody store into HeadId and BodyId, which the figure is drawn from. BPDAMNMJOGA and HJJPLGIMPLG take the same single int and seem to be the same head and body setters, so I route them through SetHead and SetBody. That way an override of the named setters still applies. DrawFrame draws the figure with DrawFigure(canvas, x, y, 0, false). ShowHitEffect hands info and targets to ApplyMove, and ShowKindDialog calls AILBNMEFOAC, which is also what Select already calls.

I'm forwarding rather than copying logic into each hook so there is only one place for each behaviour, and subclasses that override the primitive or the hook keep working. I'm also giving the parameters real names, because p0 and p1 say nothing about them.

Some edge cases matter here. DrawFrame ignores direction and frame and always draws unflipped with anchor 0. That is a simplification, and I should check whether any caller relies on the frame argument. I should also check what Say does when autoClose is false, and what happens with an empty or null text. ApplyMove with an empty ObjectList should be harmless, but I need to confirm that. SetEquipment and MHFIOKKIGCG stay empty, as do DrawCaption and StartDefaultAction; I'm leaving those alone.

Tests should pin down the following. SetHead and SetBody update HeadId and BodyId. BPDAMNMJOGA and HJJPLGIMPLG have the same effect and go through the virtual setters. SetElement produces the same Say state as calling Say directly. ShowHitEffect reaches ApplyMove with the same arguments. ShowKindDialog triggers the same path as Select.